In time mode, losing a mission currently credits the player the win reward. The lose popup's stored reward, which the doubled-reward path pays out again, uses the same win amount. A loss should pay only the smaller loss reward, both when credited and when doubled, so losing is never as profitable as winning.

In OnEnable of LosePopup, for the time-mode branch, the label already shows GetTimeModeReward(CurrentMission, false). But the gold actually added to playerData.Gold and the value stored in reward both call it with true. So the player sees the loss amount but is paid the win amount. The doubled-reward path then pays that win amount a second time. The fix is to pass false in both places, so the label, the credit and the stored reward all agree on the loss value. I'll update the comment to say that a loss pays the loss amount.

The game-mode enum value is also being renamed from GameMode.TimeMode to GameMode.Time across the project. The branch condition here has to follow that rename or it won't compile. WinPopup and GameManager change along with it, and TimeModeManager's countdown check changes from GameMode.Mission to GameMode.Time. The reward parameter's name changes too, but this file passes the flag positionally, so it is unaffected. A test should open the lose popup in time mode and check three things: that Gold grows by exactly the loss reward, that reward equals that amount, and that the label matches it.